When I switch between sheets in the Form2 combo box, the OBD grids keep the rows left by the previous sheet. The new sheet's values then land in the wrong rows or mix with stale data. Sheet "67" also shows no tree at all. Each sheet choice should start with clean grids. Sheet 67 should show its tree like the other sheets, so that decoded frames line up with what is displayed.

Right now ComboBox1_SelectedIndexChanged clears TREE_OBD.Nodes and resets idset to 0 before picking a branch. It never touches Grid_OBD_ID, Grid_OBD_PL, Grid_OBD_FP, Grid_OBD_ET or Grid_OBD_Op. The sheet modules write by fixed position. Fiche_46, for example, sets Grid_OBD_ID.Rows(0).Cells(2) and onward, and is getting its own rows added. So after a second pick the rows pile up, and Fill writes into row 0, which belongs to whichever sheet populated the grid first.

I'll clear all five grids at the same spot where the tree is cleared. Then every sheet starts from row 0, where its Fill writes. Doing it per sheet inside each Init would mean touching every module and missing some. A sheet that adds no rows, like "16-2" or "17", then shows empty grids, matching the tree behaviour, and I'll update the comment to say that.

Separately, the "67" branch calls Init_Fiche_67 but never Tree_Fiche_67, so its tree is empty. I'll add that call. I should check that Tree_Fiche_67 exists and builds the nodes Fill expects.

A test should cover two things. First, picking one sheet and then another leaves only the second sheet's rows, starting at index 0. Second, choosing "67" populates TREE_OBD.